The safe-area helper reads badly. It aliases Godot's Rect2 as `Rect`, which is the same name as its own method, and it aliases Vector2 as `Size`, even though that type is used for positions as well as sizes. One local is called `end` but actually holds a size. I want the code to use the real Godot type names and an accurate variable name, with no change in behaviour, so the next person doesn't misread the rectangle math.

At the top of the file there are two using-aliases: `Rect` for `Godot.Rect2` and `Size` for `Godot.Vector2`. So `Rect(Viewport)` returns a type that has the same name as the method. In the DisplayServer branch, the `Size` alias is used to build a position vector. That branch also stores the scaled safe-area extent in a variable called `end`, while the comment right above it says it is a size and not an end point. Each piece works on its own, but together the names contradict each other. Someone who reads `end` could "fix" the code into an end-minus-position calculation and break it.

I'll drop both aliases and write `Rect2` and `Vector2` directly, since the file already imports Godot and uses `Vector2.Zero` without an alias. I'll rename `end` to `safeSize`. The method keeps its name `Rect`, because callers probably depend on it. I'm not touching any logic: division by `p2u`, the preview insets of 59 and 21 times `UnitsPerPoint`, the `>= 3` pixels-per-point check, and the `> 2f` aspect ratio check all stay exactly as they are. The aliases are file-local, so no other file needs changes. A test only needs to confirm that the returned rects are the same as before in the display-safe-area branch, the wide preview branch and the full-viewport branch.